Several data-access queries carry casts that are not needed: the metadata list query is upcast to IEnumerable of crmobjectmetatipusdisplay before being turned into a list, and comparisons are wrapped in explicit numeric casts. They make the code harder to read. I want them gone, with results unchanged.

The metadata query joins crmobjectmeta to crmmetatipus on metatipusid. It keeps only rows with the requested crmtipusid, orders them by sorrend, and projects each into a crmobjectmetatipusdisplay. The whole query is then cast to IEnumerable of that type before ToList is called. The projection already yields that element type, so the cast changes nothing, because ToList is defined only on Enumerable and the same Enumerable.ToList is called either way. Since ToList runs the query either way, the list that comes back should be the same. Calling ToList on the query directly removes the cast and an extra pair of parentheses.

The inner-join behaviour, where fields with no matching type row are dropped, stays as it is. The same cleanup probably applies elsewhere. The Int32 and Int32? casts in the felbonttip and felbontas filters look redundant, because numeric comparison widens the operands on its own, though I should confirm that the generated SQL still matches. A test should pin down that the list's contents and sorrend order are unchanged for a given crmid2.